Several test classes each carry their own private copy of the same small helpers: a routine that runs SQL straight against the site's admin.db, a builder that turns field/value pairs into a form dictionary, a unique-heading maker, the pause that lets uploaded files age before a delete, and the regexes that find "sort{id}" rows. The copies are already identical and will drift as more sections get tests. I want each helper to exist once, where every test class can use it, so that the tests read the same way everywhere. The tests must keep doing exactly what they do today.

Today the contact, settings and users tests define a private Sql function that opens a SqliteConnection on admin.db under the fixture's Data folder, with Pooling=False and Default Timeout=10. It binds each argument as $p0, $p1 and so on and returns ExecuteScalar's result. The same class also has a private shared Values that pairs up a string array into a Dictionary, and a parameterless Unique that returns eight hex characters. The reference tests and the news and slider tests carry the same Values, a prefixed Unique, WaitForFilesToAge, RowId and RowIds. The reference tests also carry their own Sql. Nothing here is broken; the cost is duplication.

The database helper needs the data folder, which the SiteFixture already owns, so I am putting Sql on SiteFixture as a public function. Each test class already holds the fixture in _Site, so callers become _Site.Sql with no other change. Keeping Pooling=False matters, because a pooled connection could keep the file open while the site process writes to it. The pure helpers need no state, so a public module in the shared test file fits better than a base class. VB resolves module members without qualification, which means existing calls to Values, RowId, RowIds, Unique(prefix) and WaitForFilesToAge keep compiling unchanged. The Microsoft.Data.Sqlite import then moves to the fixture's file and can go from the test files.

One edge case is name lookup. This class keeps its own private shared Unique() with no parameters, and a class member hides a module member of the same name. So inside this class, Unique resolves only to the local parameterless version. That is fine as long as nothing here calls the prefixed form, and I should confirm that. Values has no local copy left here, so it resolves to the module. RowId in the news and slider tests had a comment mentioning li rows, but its pattern only matched tr. The shared version keeps that tr-only pattern, so behaviour does not change. Assertions such as Assert.Equal(1L, ...) depend on ExecuteScalar returning a Long for integer results, and the moved code does not touch that.

Beyond these three classes, any other test class that still has private copies probably needs the same cleanup. A leftover private copy would simply hide the module version, which is harmless but defeats the purpose. I should search the project for remaining Sql, Values, RowId and WaitForFilesToAge definitions.

This adds no behaviour, so I am not writing a new test. The existing suite is the check. It has to compile with only the shared definitions, and it has to pass as before. In particular, the messages test inserts rows and reads back stav = 1, the users helper returns last_insert_rowid, and the reference tests count rows in nastaveni.adresy through the fixture.